When a reel cascades, the symbols that fall into place do not all land properly. Landed symbols can end up without a material, and an overlay riding on the last falling symbol does not end up on the row it lands on. Cascades should leave every landed symbol with a proper material and every overlay on its symbol. Pooled materials should not leak across repeated cascades.

When a falling symbol is built from a reel symbol, the code sets its reel symbol, delay and offset, but it never gives the faller a material. On landing, the code releases the target symbol's material and takes `materialPool.Get(item.material)`. So whatever the landed symbol gets depends on a faller material that was probably never set. I will give each faller its own pooled copy of the source symbol's material when it is created. The landed symbol still takes its own copy from the faller's. That leaves the faller's copy dangling, so it has to go back to the pool right after, or every cascade leaks one material per faller.

The overlay problem is an index bound. After `data.fallingSymbols.Remove(item)`, overlays linked to later fallers have their `fallingID` decremented, but only while `fallingID < data.fallingSymbols.Count`. Because the count has already dropped by one, an overlay on what was the last faller has an id equal to the new count. It is skipped and left pointing past the end. The condition needs to be `<=`.

The test should cascade a reel so that the last faller comes from beyond the scanned rows with an overlay attached. It should then check that every visible row has a material once falling ends, and that the overlay sits on row 5. It should also check that the pool's in-use count, which is the sources minus the free entries, matches the count before the cascade.